The floating widget doesn't remember whether it is shown. After a restart the app never brings it back, even if it was left on, and the Settings checkbox starts unticked. Hiding it from the widget's own right-click menu leaves that checkbox ticked. Turning a widget metric on or off in Settings while the widget is hidden makes the widget pop up. On a fresh install the internet-speed metric is on, but only RAM and CPU should be. The widget's visibility should persist, stay in sync everywhere, and only change when the user asks.

In MainViewModel, IsWidgetVisible is backed by a private _isWidgetVisible field that starts false and is never saved. Its setter calls Set, and when that reports no change it returns early, before calling WidgetManager.ShowWidget or HideWidget. So the visibility lives only in memory. The "Hide Widget" menu item in the widget calls Hide() directly, which leaves the view model's flag and the Settings checkbox stale. ShowWidgetMetric writes the registry value and then always calls WidgetManager.RefreshWidget. Refreshing makes the widget re-read its settings, and that would show a hidden widget. IsWidgetMetricShown treats a missing registry value as "1", so internet speed starts out visible along with RAM and CPU.

I'll store the visibility in a Settings.WidgetVisible value in the registry, defaulting to shown, and have IsWidgetVisible read and write it directly instead of keeping a second copy in a field. The setter then always applies ShowWidget or HideWidget and raises the property-changed event, because the widget may have been hidden outside the view model. App startup shows the widget when the setting is on. The widget's hide item goes through the view model when one resolves from the container, and falls back to Hide() otherwise. That way the choice is saved and the checkbox follows it. ShowWidgetMetric only refreshes when IsWidgetVisible is true. IsWidgetMetricShown takes a shownByDefault argument, and the network metric passes false so it starts off when no value is stored.

Tests should check the defaults with empty registry keys: visible is true, RAM and CPU are shown, network is not. Toggling a metric while the widget is hidden must not show it. Hiding from the widget menu must clear both the setting and IsWidgetVisible, and raise the change notification.